The training pages each pick the secondary temperature graph config by a different enum name: WorkplaceCelsiusTemperatureSecondary, TSecondaryC, TempCelsiusSecondary, TemperatureSecondaryC and a misspelled Farenheit variant. The goal is for every page to use one consistent Celsius/Fahrenheit secondary temperature type, so that the configs agree and the code builds.

In the skin conductance page, the secondary temperature graph is built from MultiUserGraphConfig.Get. It passes WorkplaceCelsiusTemperatureSecondary or WorkplaceFahrenheitTemperatureSecondary, depending on SVClient.instance.CurrentTemperatureScale. The other pages do the same selection but use their own names for the same pair. I am settling on TemperatureCelsiusSecondary and TemperatureFahrenheitSecondary, because the MoodMe page already uses the Celsius one, apart from its "Farenheit" typo. I am renaming the references rather than adding aliases to the enum, since aliases would keep the inconsistency alive.

Here I only swap the two enum members in the ternary. The SingleLineColor override and the NeedsReload behaviour on a scale change stay as they are. The same swap is needed in the respiration belt page, which currently uses the non-secondary TemperatureC/TemperatureF. It is also needed in the 2-channel EMG, EMG diff, MoodMe and the other pages. Whether the enum itself has both members still needs a look. A check should confirm each page builds and picks the Celsius or Fahrenheit secondary config that matches the current scale.